When a MATE CONNECT order arrives with no goods list, the code only warns and is meant to keep saving the order, but the goods loops then fail and the rest of the order handling quietly stops. When the order itself cannot be saved, nothing tells the operator, and processing carries on as if it had worked. Any exception in this handler is swallowed without a trace. I want an order with a missing goods list to finish processing, a failed order save to show an error with the order number and stop, and unexpected errors to be logged.

Right now, if `saveOrder.OrderGoodsList` is null or empty, the handler shows a toast and carries on, as the comment says the order should still be saved. The two loops after the order save, one saving each goods row and one writing history rows, then iterate `saveOrder.OrderGoodsList` directly. With an empty list they do nothing. With a null list the first `foreach` throws, and the `catch (Exception)` drops it silently. So `_subMain?.ISM_Show_OrderDelivery()` and `SoundManager.playSoundOrder` never run, and nothing is logged. I could skip the whole block when the list is null. But the order has already been handed to the save call at that point, and the rest of the handler should still run. So I'll guard each loop with a null check and update the comment to say a missing list is skipped.

The block holding those loops is probably the branch for a successful order save, and it has no else. A failed save falls through to the delivery screen and the sound as though the order exists. I'll add an else that formats an error with `mateOrdInfoData.ftkOrderNo`, shows it through `ToastsManager.toastsError` with the same 10000 duration used elsewhere, logs it with `Log.Error`, and returns before the UI and sound steps.

I'll name the caught exception and pass it to `Log.Error` so failures leave a record. The handler still swallows them otherwise, because this is a notification path.

Tests should cover three cases. An order with a null goods list reaches the delivery screen without throwing. A failed save shows the error with the order number and skips the delivery screen and the sound. A thrown exception gets logged.